Converting a net to a NetRef fails when the board it names exists but has no NCBoard: the code dereferences the missing NCBoard and throws. It should instead behave like GetNetsInCircuit, skipping such boards and leaving the NetRef unresolved, so queries don't crash.

Right now the method builds a NetRef from the net's BoardName and NetName. It looks up the board by name in m_deviceController.AllBoards and, if one is found, calls ncNet.Resolve with board.NCBoard.Circuit and board.NCBoard. The guard only checks that the board is non-null. The existing comment already admits the code assumes an NCBoard is present, so a board without one throws a null reference on .Circuit. GetNetsInCircuit filters out null NCBoards, so the two paths disagree.

The smallest fix is to make the guard board?.NCBoard != null. A missing board and a board without an NCBoard then take the same route: no Resolve and no log, and the NetRef comes back unresolved. I'll rewrite the comment to match. A test should cover a board with a null NCBoard and check that no exception is thrown and the NetRef stays unresolved. A normal board should still resolve. A board whose Resolve fails should still log.